The waypoint spawning code in CandleSpawner is hard to follow because of its local variable names. `candleamount` reads like the total number of candles, but it actually holds how many candles go on each segment. `wayPointIndex` reads like an index into `Waypoints`, but it actually counts steps along the current segment, and the real segment index is `i`.

I want these names to say what the values mean, and the comments that mention them updated to match. Spawn positions and the waypoint each candle starts heading to must stay exactly the same.

In waypoint mode the spawner first works out a per-segment count. For an open path it is `Mathf.Max(1, (AmountCandles + Waypoints.Length - 3) / (Waypoints.Length - 1))`, and for a loop it is `(AmountCandles + Waypoints.Length - 1) / Waypoints.Length`. It then spawns `AmountCandles` candles. Each candle is moved toward the next waypoint, or back to `Waypoints[0]` on the closing segment of a loop, by `(LengthLine / count) * step`. Its `ActiveWayPoint` is set to match. When the step is non-zero and divisible by the count, the step resets and `i` advances to the next segment.

The trouble is purely naming. The segment index is the one-letter `i`, while the per-segment step is called `wayPointIndex`. Anyone reading the MoveTowards and ActiveWayPoint lines can easily mix the two up, since `ActiveWayPoint` is set from `i`. The per-segment count is called `candleamount`, which sits right next to `AmountCandles` and invites confusion with the total.

I'm going to rename `candleamount` to `candlesPerSegment` and `wayPointIndex` to `segmentStep`. I'll also update the comments that cite them, including the worked example: length 8, 4 candles, step 2 puts the candle 4 units along. I'm deliberately not restructuring the loop into nested per-segment iteration, even though the reset-and-advance pattern suggests it. That would risk changing which candle lands where, and this change should be a behavior-neutral readability pass. All arithmetic, conditions and assignment order stay identical. The existing note that fewer than two waypoints divides by zero on an open path stays as it is, because the expression it describes doesn't change. Both names are locals inside this block, so nothing else in the class or in serialized data depends on them. Renaming `i` too would help, but I'm leaving it so the scope stays small.

A test should pin down that the change is behavior-neutral. For a fixed set of waypoints, each combination of `Loop` on and off, and a few values of `AmountCandles`, every spawned candle should end up at the same position and get the same `ActiveWayPoint` as before. That should include the closing segment of a loop heading back to `Waypoints[0]`. A case that divides unevenly across segments is worth including, because that is where the rounding in the per-segment count matters.